The media detector source no longer builds against the current shared and logger libraries. It imports namespaces that have moved away, and it logs a filename failure at a severity level that LoggerLib no longer offers. It should compile again and keep logging that failure at an informational level.

When the MediaDet rejects a filename, the catch block logs the exception with `Severity.Message`, releases the MediaDet and re-throws. The new event definitions only use `Verbose`, `Info`, `Warning` and `Error`, so `Message` has probably been dropped from LoggerLib's `Severity`. `Info` is the closest match. I don't want to raise it to `Warning` or `Error`, because the exception propagates and the caller already reports it. `MediaFileDetector` does this through its own media-detector-exception event, which is a warning. The file also imports `Talmevel.Shared.Win32`, `Talmevel.Shared.Win32.API` and `Talmevel.Shared.Video`. Sibling code now takes `HResult` from `Talmevel.Common.Win32.API`, so these imports are probably stale and I'll drop them. I still need to check that nothing here uses a type from them.

The release-then-rethrow order stays the same. A test should pin that constructing a `MediaDetector` with no native detector available throws `Talmevel.Shared.MediaException` wrapping the `COMException`. It should also check that `MediaFileDetector.Detect` on the same file returns `DetectionResult.Invalid`.